When the battle map is scrolled, projectiles sometimes vanish in mid-flight even though they are still inside the arena. On a wide map scrolled to one side, a thrown ninja star on the far side of the level is removed almost at once. Projectiles should fly on until they actually leave the map.

In the projectile update loop, a projectile is destroyed when its position falls more than 150 outside the rectangle running from battleMap.Offset to Offset plus MapWidth/MapHeight, or when it is no longer active. The check uses CurrentPosition, which is probably in map coordinates. Offset changes as the map scrolls, so it describes where the map sits on screen. Comparing a map-space position with screen-space bounds goes wrong whenever the map is scrolled. Once Offset.X turns negative, a star deep in the level can land past the right-hand limit and get culled. The fix is to test ScreenPosition against the same bounds, so both sides use one coordinate space. The other option, subtracting Offset from the bounds, would duplicate conversion logic that ScreenPosition probably already holds. I should check that ScreenPosition is kept up to date before this check runs, not only when drawing.

For a regression test, I load a single-player AlienArena game and call ScrollRight until Offset.X is no longer greater than 1280 minus MapWidth. Then I put a NinjaStar at X 1600, which is beyond a 1280-wide screen but still inside the map. After two frames it must still be in the player's ProjectileList.